Pack thresholds are wrong per platform. Today a nonzero Android threshold replaces the shared threshold on every platform, iOS and editor included, and the iOS-specific threshold is never used. Each platform should get its own override, and other platforms should keep the base threshold.

In the loop over packs, any PackMeta with a nonzero thresholdAndroid has its threshold overwritten before the uniqueness check runs. There is no platform test, so iOS and desktop builds end up with Android values. The thresholdIOS field exists but is never read. Because the overwrite lands on the shared list entry, the wrong value also feeds the duplicate check. Two packs that differ only in their base threshold could collide, or stop colliding, depending on their Android values.

I'll gate the override on Application.platform. RuntimePlatform.Android uses thresholdAndroid when it is nonzero, and RuntimePlatform.IPhonePlayer uses thresholdIOS when it is nonzero. Everything else keeps threshold as it is. Zero still means "no override", so a zero entry on either platform falls back to the base value. The override still happens before the uniqueness check, so duplicates are judged on the effective per-platform value. Tests should cover each platform with zero and nonzero overrides, and a duplicate that only appears after an override.